There is no test that a malformed XPath in a chain of -xpath arguments leaves the target file untouched. Nothing stops a change that writes a half-processed document after a bad expression. Tests also leak XPaths into each other, because the shared options keep every -xpath appended to them.

The program reads its arguments into one shared Options instance, reached through Options.Get, and each -xpath is appended to its XPath list. That instance outlives a single test. So once a second test drives the entry point, it inherits the earlier test's XPaths and runs a chain it never asked for. I clear Options.Get.XPath in a SetUp method rather than in each test, so every test starts clean, including ones added later. Resetting the instance itself would probably need a change to Options, and this test-side fix needs none.

The new test writes a small document to a temp file. It invokes the assembly's entry point by reflection with a valid first XPath, a second one that is just "[", and a value. It then asserts that the text read back from the file equals the original string. How Main handles the parse failure, whether it catches it or lets it throw out of Invoke, still needs a look. If it throws, the assertion never runs, and the test should allow for that. The temp file is deleted at the end.